The label generators no longer build because the custom property entity's members were renamed. What was DeviceID is now DeviceId, FullyVisibleAttribute is now IsAttribute, and Sequence is now LabelOrder. The custom-property label code has to use the new names so that device labels keep grouping, filtering and ordering custom properties the same way as before.

This generator builds `_customPropsIndex` once. It groups every cached custom property row by its device id and keeps each group's entities as a list. When it emits a label, it keeps only the properties flagged as attributes, sorts them by sequence and then by Name, and takes their Value. A second path takes all values with the same ordering and no attribute filter. All of this reads the old member names, and the entity now exposes DeviceId, IsAttribute and LabelOrder instead. I only rename the member accesses, so the grouping, the filter and the sort-then-name tie-break keep their meaning.

Other generators are being moved to the renamed members and types at the same time. That includes the device lookup now typed as DeviceTable and the previous-segment filter on SegmentId. The stale comment "no FullyVisibleAttribute filter" still names the old flag, and I may reword it. A test should check that only IsAttribute properties reach the visible label. It should also check that they come out in LabelOrder then Name order, and that a device with no rows still gets empty output.